Starting the app with the "-mn" argument while monitoring is enabled should put it in the tray and show a balloon saying which directory is being watched. Today this path refers to a MonitorForm tray icon member by a name that doesn't match, so the notification is broken.

In the "-mn" branch, when My.Settings.Monitoring is true, the code calls MonActive() and then sets up a tray balloon through MonitorForm.ShortcutMenu. It sets Visible, BalloonTipTitle "APK Organize", and text "Monitoring " plus the directory, then calls ShowBalloonTip(300). Other callers disagree on the name of this tray icon. MainForm uses NotifyIcon, HandleForm uses VisibleThread, and the application class uses MonitorPanel. The member the project is settling on is MonitorForm.Notif, so this branch has to refer to that same name.

I'll keep the behaviour exactly as it is and only point these four statements at Notif. I won't switch the text to Translator("MonitoringVar", ...) the way MainForm does, because that would change the wording and go beyond fixing the broken reference. The same rename is needed in MainForm, HandleForm and the application class. The StartForm timer and worker references in those files probably need checking too. A test should confirm that launching with "-mn" with monitoring on shows the Notif balloon with the configured directory. With monitoring off, it should fall through to the else branch.